In the add-satellite wizard, the "add from database" option does nothing useful. The satellite picker on the first page is empty, and choosing some satellites and pressing Next hands nothing back to the caller. Users should see the satellites from the bundled database, tick any of them, and get exactly those satellites added.

Right now the wizard's constructor only fills the type combo and selects index 0 of `satTypeComboBox`. `selectSatFromDB` never receives any items. The Next handler spots the database path when it is on page 0 with `addFromDB` checked, and it then jumps to the last page. It never records which satellites were chosen, so `NewSatList` has nothing for the caller to use.

I'll read the TLE file under the `Data` folder of the application base directory. Each satellite in it takes three lines: a name line and two element lines. I'll step through it in threes and add each trimmed name. The loop stops when a full triple no longer fits, so a truncated tail is ignored. In the page-0 database branch I'll rebuild `newSatList` from scratch and collect the items whose `CheckState` is Checked. That keeps stale picks from a Back/Next round trip out of the list. The order follows the list order, not the order the user clicked. A test should check that the names load in file order and that checking items 3 then 1 yields TIANGONG then NOAA 19. It should also check that Next moves to page 2, and that finishing closes the wizard with `IsAddFromDB` set and `HasError` false. Back should return to page 0. The data file has to ship in the output folder, and that still needs a look.